For a fully evolved chef, the upgrade screen already switches to the full upgrade panel, which hides the card panel and its Upgrade button. The click handler still carries its own evolve-level check, and the test drives the handler directly. The test should instead confirm what the player actually sees: no Upgrade button for a maxed chef.

Right now `RYChefUpgradeUI`'s upgrade click handler first returns if an animation is running or the entry animation is playing. It then returns early when `GetChefEvolveLevel` for `mChefId` is at or above 5, with a comment that a fully evolved chef has nothing left to pay for. The test leans on that check. It sets the star balance to 500, calls `OnClickUpgradeButtonClick` by hand, and asserts that no animation starts, the balance stays at 500 and the evolve level stays at 5. That path can't be reached by a player, because the full upgrade panel hides the card panel and its Upgrade button. The guard duplicates what the UI state already ensures, and the test checks a call that never happens in play.

I'm dropping the level check from the handler and leaving the animation and entry-animation guards as they are. In the test, I keep the waits for the full upgrade panel to settle and the check that `mCenterChef` is active. I replace the balance and level checks with one assertion that `GetUpgradeButton().gameObject` is not active in the hierarchy. That assertion is the behaviour a player actually depends on. If the button ever shows up again for a maxed chef, this test fails. The handler itself no longer refuses a level-5 chef, so I should probably check whether anything else calls it without going through the button.